The power monitor's relative mode does not work over SCPI. Sending ":CALC:PMON:REL ON" should switch it on, and the reading should then be the change from the value at the moment it was switched on. Today that path fails, and no test covers it.

The SCPI handler for relative mode has a Decimal entry and a String entry. A bare ON or OFF reaches the parser as character program data, not string data, so it probably never gets to CheckForOnOff. That leaves RelativeMode unchanged. I am moving that entry to cProgramData.eType.Character rather than adding a third entry, so numeric 1/0 and ON/OFF share one check. The comment should name Character too. In the power meter presenter, _calc is a readonly FloatCalculator with no initializer. I will confirm whether any constructor assigns it, but it is probably null when relative mode first computes a value. I am initializing it at the declaration.

The existing test checks only the absolute reading against GetPowerMonitorReading() - 3. I am extending it. It first sends AVER:COUN 1 so the reading follows the source without averaging lag. Then it turns REL on, checks that Ask returns null and app.RelativeMode is true, and drops the source from 0 to -25 dBm with WriteOutputLevel(1). It then spins until :PMON:DATA? returns exactly "-25", printing the last reading if it fails. The finally block restores output level 2 and sends REL OFF, so later tests see a clean state even if an assertion fails.